The text replace feature changes more of a file than the matched text. When it rewrites a file, the file's line endings, its final newline and any non-ASCII characters such as "é" can come out different from how they went in. Users expect only the matched text to change. Everything else should stay byte-for-byte as it was, in copies and in in-place edits alike. Otherwise a simple word swap can quietly corrupt encodings or produce noisy diffs.

Right now replaceTextInFile sends each file through originalTextBox. It loads the file as plain text with LoadFile, applies the rules to a StringBuilder seeded from the control's Text, puts the result back into the control, and saves it with SaveFile. The RichTextBox changes line ends when it stores text, and its plain-text save does not keep the original encoding. So a "\r\n" file, a trailing newline, or UTF-8 text like "café" does not survive even where no rule matched. The fix is to read the file whole with File.ReadAllText and write it back with File.WriteAllText, leaving the control out of the path. I don't see a reason to keep using the textbox for display here. Stripping "\r" from the control's text afterwards would only patch one symptom and would still leave encoding and final-newline issues.

The existing test should pin this down. Its a.txt needs non-ASCII text and a lone "\n" ending, and b.txt needs a "\r\n" ending. The untouched copies in oldDir must read back identical. The replaced versions in newDir and in place must keep "café" and the exact line end after the substitutions. Casing rules stay as they are, giving "cow fox …" and "cow Dog fox …". One thing I should check is whether anything else reads originalTextBox expecting the last processed file to be in it.